Code in the workspace data model still refers to schematic types through the `Sch` namespace alias, as in `Sch.AnnotateSorter` and `Sch.TObjectId`. That alias no longer matches how these types are reached, so these references need to resolve so the data model builds again and annotation sorting keeps working.

In this file the sort-order switch builds a `Comparer<IPart>` from one of the four `AnnotateSorter` static methods. These are `PartSort_UpThenAcross`, `PartSort_DownThenAcross`, `PartSort_AcrossThenUp`, and `PartSort_AcrossThenDown` for the default case. Each one is reached through the `Sch.` prefix. In a sibling file the port check goes through `Sch.TObjectId.ePort`, and there the replacement is the full `Rt_Schematic.TObjectId.ePort`. Here I drop the prefix and use the bare `AnnotateSorter`. That only compiles if `AnnotateSorter` can be found through a using directive or the enclosing namespace. I still need to check how it resolves, and that no other `AnnotateSorter` in scope makes the name ambiguous.

The behaviour should not change. Each `TSortOrder` case keeps the same routine, and the default still falls back to across-then-down. I should search the other files for any leftover `Sch.` references. A useful test builds a small set of parts and checks that each sort order, including the default, gives the same ordering as before.